The alarm sequence editor misbehaves around the text column's length field. On older projects (version 60 or lower), or on products that are not 4020/4030-compatible, the field holds a pixel count. Even so, adding the text column still treats it as a character length. Odd entries such as negative, decimal or oversized numbers can throw instead of being rejected. When a 4030-compatible product caps the length at 21, the box shows 21 but the stored value may not match. Removing a column can also leave the format area showing the deleted column. The editor should handle all of these cleanly.

Today the code decides between "pixel count" and "character length" only by product: anything not 4020- or 4030-compatible is pixels. Projects of version 60 or lower also need pixel semantics, even on those products. So I am widening the pixel-mode test in the text-length handler to "not (version above 60 and 4020/4030-compatible)". The same condition has to guard the add-column path. There, case 2 unconditionally runs Convert.ToByte on txtAlarmSequenceBrowser_TextLength.Text into _alarmTempLengthArray. In pixel mode that text is a pixel count. It can exceed a byte, which would throw, and even when it fits it is the wrong quantity for that array. The pixel count already lives in _alarmusTempNoOfPixels, so in pixel mode I simply leave the length array alone for that column.

The parsing in the text handler relies on Information.IsNumeric and then Convert.ToInt32. IsNumeric accepts things Convert.ToInt32 rejects, such as decimals or values beyond int range, so those throw. In pixel mode a negative number passes the "<= ushort.MaxValue" check and then blows up in Convert.ToUInt16. I would rather not stack more range checks on top. Using ushort.TryParse as the acceptance test covers negatives, fractions and oversized values in one step, and sends them all to the existing revert-to-committed-count branch.

In length mode I parse once with int.TryParse into a local and reuse it for both comparisons, instead of converting the text twice. When parsing fails I substitute int.MaxValue, so unparseable input follows the same path as a value of 53 or more. On 4030-compatible products the "nLength > 21" check in that branch then caps it to 21 with the warning. On other products it falls through to whatever the rest of the branch does, which the comment describes as reverting to the stored length.

Both 21-cap paths currently set the textbox to "21" and return without touching _alarmTempLengthArray[nSequenceID]. Whether assigning Text re-enters this handler and stores the value still needs a look. Storing 21 explicitly before returning makes the array agree with the box either way. Convert.ToByte on "21" is safe.

In the remove handler, EnableDisableFormatLengthControls is called with the removed column's id even when another item has just been selected. That leaves the format controls describing a column that no longer exists. Setting SelectedIndex probably fires the selection-changed handler, which updates the controls for the new item. So I only fall back to the removed id when nothing remains selected, and I keep the comment accurate about that. I'll confirm the selection handler really does refresh the format area.

Tests should pin down several behaviours. A version-60 project on a 4020-compatible product treats the field as pixels, and the same project at version 61 treats it as a character length. Adding the text column in pixel mode with a value over 255 does not throw and leaves the length array untouched. In pixel mode, "-1", "1.5" and a value above 65535 revert instead of throwing. In length mode, junk input on a 4030 product caps to 21, and the stored length then reads 21. Removing a column while another stays selected shows that column's format, and removing the last one keeps the old behaviour.